The receipt builder still refers to payment statuses by their old names, Paid and ToCollect, which the shared payment status no longer uses. Receipts should keep printing paid payments as "PAGO" and still-to-collect ones as "COBRAR", and drop every other status.

Right now the receipt keeps only payments whose status is Paid or ToCollect. It prefixes Paid ones with "PAGO" and everything else that survives with "COBRAR". If nothing survives, it leaves out the payment section and its header. Other callers are moving to the current names: Approved for payments, and Finished, ReadyForDelivery and Occupied elsewhere. So these references have to follow, or the file will probably stop compiling. The mapping I'm using is Paid to Approved and ToCollect to Pending. Pending is the state that still needs collecting, so the existing comment about money the courier or counter must collect stays accurate.

The filter and the prefix check have to change together. If only one changes, an approved payment could be labelled "COBRAR". A test should pin down four cases: an Approved payment prints "PAGO", a Pending one prints "COBRAR", any other status is dropped, and an order whose payments are all dropped, or are null, gets no payment section at all.